The semaphore that serializes campaign attribute uploads in SendDeviceAttribute carries a misspelled name ("gend" instead of "send"), and the API response local is oddly called response2 although nothing else shares the name. Both make the method harder to read and search. Please clean up these names so they match the method's purpose, with no change in behaviour.

SendDeviceAttribute takes a SemaphoreSlim(1, 1), waits on it, uploads DLLCacheData.Instance.CampaignAttributeData through APIHelperService.SendDeviceAttributeCommand only when Status.Self is false and Content.Self is non-empty, then releases in the finally block. The upload logic is fine; the trouble is naming. The field is gendDeviceAttributeSemaphore, which looks like a typo for "send" and breaks any search for the method's name. The response local is response2, a suffix that suggests an earlier response1 that does not exist in this method, so a reader may go looking for a missing variable.

I rename the field to sendDeviceAttributeSemaphore and the local to response, with every use kept in step: the declaration, the WaitAsync call, the Release in finally, and the null and IsSuccess check on data. The field is private and readonly, so the rename should stay inside this class, though I still plan a project-wide search for the old name to be sure. A rename is the right fix, not any rework of the locking. Nothing about the wait/release pairing, the guard condition or the clearing of TimeStamp and Content changes. No new test is needed beyond the existing build and any existing tests still passing.